Copying a cabinet configuration loses information. The copied cabinet section has no selector-view name. When a second door is added it is taken from the original section instead of the copy. The original and the copy still share some nested data. A copy should be complete and fully independent, so that editing it never touches the original.

This file is probably the cabinet-section class. Its Clone copies artikelnummer, naamListView, naamBestelLijst and the rest, but it skips naamSelectorView, so copied sections lose their selector label. In the method that builds outputKastdeel, when outputKastdeel.deuren[0] is set, the second door is cloned from this.deuren[0] rather than from outputKastdeel.deuren[0]. That is wrong whenever the output's first door differs from the source's: it has been replaced or repositioned, or this.deuren[0] is null. I clone from the output's own first door. It is the same object the null check just looked at, so this also removes a possible null dereference.

The same gaps exist elsewhere. The door and part clones need naamSelectorView too, and they need a deep copy of _3d. KastVO needs key copied and a cloned deurBeslag. The test should pin down five things: hoekLinks, kastRechts, depthLeft, height and width survive cloning, naamSelectorView survives cloning, KastVO.key is copied, and changing _3d.width or deurBeslag.id on the copy leaves the original untouched.